Awaiting the view animation helpers `AnimationRotate` and `AnimationScale` does not wait for the animation to finish. The animations also start from a background thread. Callers need these to complete only after both animation steps are done, and to run on the calling (UI) context like other view operations.

Right now both helpers return `Task.Factory.StartNew` with an async lambda. StartNew doesn't unwrap that, so the returned task is really a `Task<Task>`. It completes as soon as the lambda reaches its first await, not when `RotateYTo` or `ScaleTo` finishes. The lambda also runs on a thread-pool thread, so the view is touched from outside the UI context. I could add `.Unwrap()` or switch to `Task.Run`, which unwraps. That fixes completion but still moves view work to the pool for no reason. The simplest correct form is to make each method `async` itself and await the two steps in order. That keeps the caller's context and makes the returned task finish only after the second animation ends.

Callers that awaited these expecting a quick return will now wait longer. That is probably what they meant. Sibling code such as `AnimationHide` already follows this async shape. A test should check that the awaited task doesn't complete until the view's rotation is back to 0 and the scale is back to 1.